The UI tests reach into private fields of WinForms forms and controls in several different ways. One test file has its own generic getter that walks base classes. Another has a getter tied to QuestionnaireManagementForm. The sign-in tests have one that only looks at the runtime type. Other places call GetField with a flags constant inline. These copies behave differently, mainly in whether fields inherited from a base class are found, and the same code is repeated across files. I want one shared way for every test to read such a field, with the same behaviour everywhere.

In the questionnaire library tests, a private static `Get<T>` starts at the owner's runtime type and walks up through `BaseType`. At each level it asks for the named field with Instance, NonPublic and Public binding, then casts the value. Every interaction in that file goes through it: tree views, text boxes, grids, the `choicesCtrl` and `fileControl` sub-controls, and Mono's `fileNameComboBox` on the open dialog. The private `Click` helper also uses it to find the item before invoking `PerformClick`.

The base-class walk matters here. The filter that waits for a window to be ready reads `panel_State` and `connectThread` from a `QLibBaseWindow`. The forms handled there are derived windows, and a private field declared on a base class is not returned by `GetField` on the derived type.

Other test files solve the same problem separately. The manager tests have a `Field(string)` that only ever reads from `QuestionnaireManagementForm` on `m_manager`. The sign-in tests have a `Field(object, string)` that looks only at the runtime type with NonPublic binding, so it would miss an inherited field. The transfers test builds `GetField(..., c_private)` calls inline. The fixture's `MessageBoxText` does the same for `msgbox_text`. Each of these returns `object` and makes its caller cast. So the behaviour depends on which file a test lives in, and that is the thing to remove.

The walking version is the most capable of these, so I'm moving it, unchanged in behaviour, onto `QuestionnaireServerFixture` as a public static generic `Field<T>`. I'm also giving it a doc comment saying it covers private fields of the class and of the classes it derives from. The fixture is already the shared home for such helpers, and every test class involved already uses it. I considered a separate static utility class, but that adds a file for a single method. I also considered making the manager-specific getter the shared one, but it is bound to one form and would not serve the library tests. Naming it `Field` and not `Get` reads better at call sites in other files, where the result is clearly a field value.

In this file I'll drop the local `Get<T>` and add `using static Torrira.Tests.QuestionnaireServerFixture`. That keeps the many call sites short: each `Get<X>(...)` becomes `Field<X>(...)` with the same arguments. `Click` stays local but calls `Field<object>`. In the other files, calls are qualified as `QuestionnaireServerFixture.Field<T>(owner, name)`. The manager tests' `Status` and `Grid` properties and the tree lookups pass `m_manager` explicitly. The sign-in tests lose their helper and their `System.Reflection` import. In the transfers test, the field reads move to the helper, but `c_private` is still used there for the `SelectTransfer` method call, so that constant stays. `MessageBoxText` becomes `Field<string>(_form, "msgbox_text")`.

This is a refactor, so the existing tests are the check. The library editor, selector, permissions, find-and-replace and publish tests should pass exactly as before. The sign-in and manager tests now go through a lookup that also searches base classes, and should still find the same fields. One thing worth confirming is that no derived class declares a field whose name also appears on a base class; if one did, the walk returns the most derived one, just as the old runtime-type lookup did.